Several action classes, among them TSendMail, the list-control select/clear/delete/move actions, and the standard file, print and search actions, are sealed into a single declaration. That makes it impossible to extend them from a separate source file, for example to add designer or platform-specific members, without editing these large files directly. The same classes should be extendable from other files while keeping their current behaviour and public surface.

Today TSendMail, TListControlSelectAll, TListControlClearSelection, TListControlDeleteSelection and TListControlMoveSelection are each declared as an ordinary public class deriving from TCustomAction, TListControlAction or TListControlCopySelection. So every member has to live in this one declaration. The standard actions elsewhere, such as TSearchFindNext, TFilePrintSetup, TFilePageSetup, TFileExit and TSearchFind, have the same limit. The simplest way to let other files add to these types is to mark each declaration partial. That changes no base class, attribute, member or behaviour. The Enabled properties with their Browsable and DefaultValue attributes stay as they are. I prefer this to subclassing, because a subclass would be a different type and would not change what existing code and streaming create. It is also better than extension methods, which cannot add state, overrides or attributes.

The main risk is that some other file already declares the same class name in the same namespace. Once both parts are partial, the compiler would merge them. Any conflicting base list, modifiers or duplicate members would then cause a build error, so that still needs checking. Every part must also repeat public, or at least not contradict it. The other files with companion declarations probably get the same treatment. A test only needs to confirm that the project still builds and that these actions keep their existing types and attributes.